The UI tests have one that stores a player name in the online profile, reloads the profile and checks that the name appears on the top bar's player-name field. The test right after it already checks that a profile loaded again shows the name on the top bar, so this one only duplicates it. It also replaces the stored game section during the run. It should go, leaving the name-change test as the check for this path.

The current test reads the stored game section through StorageService.getPlistV2 and swallows a RequestException if there is none. It loads the menu level and finds the FreemiumBar. It then writes a game section that holds only {"PlayerName":"Vela"}, which replaces everything else stored there, and calls LoadPropertiesAsync. Finally it asserts on the text of tf_playerName. Its finally block restores the name and writes back the saved section, or "{}". The next test already covers this: a name change goes through the profile bridge, the server keeps it as the stored PlayerName, and a profile loaded again shows it on the top bar. So the load-to-top-bar path is still checked, through a route closer to real use, and this test adds little beyond an extra round of overwriting and restoring shared online state.

I would rather delete it than rewrite it to merge into the existing JSON. A merged version would still only repeat what the name-change test asserts. A test in the game tests also sets up a stored "Vela" profile before its group-invite checks and is being dropped alongside this one. I need to make sure no other test in this file depends on the name this one leaves behind. Nothing new needs pinning: the remaining test should still assert that tf_playerName shows the reloaded name.